The code that picks a widget button's image from `info.ImageAddress` uses terse local names (`s`, `st`, `strn`), which make the URI-to-resource-name logic hard to follow. Rename them so the intent reads clearly, without changing how the resource name is derived.

Today the block splits `info.ImageAddress` on '/' and takes the element at index 7. It strips that element's last four characters and looks up a `BitmapImage` resource named "issWidgetImages_" plus the result, which it assigns to `btnNew.normalSource`. The comment already explains the assumption about eight segments, but the variables `s`, `st` and `strn` say nothing about their roles. A reader has to trace each one back to see that they hold all segments, the chosen segment, and the resource name suffix.

I'll rename them to `segments`, `segment` and `resourceSuffix`. This is purely cosmetic. Index 7, the `Remove(Length - 4)` call and the resource prefix all stay the same, so behaviour, including failures on short URIs or segments, is unchanged. The names are local to this block, so nothing else needs to change. I'm not adding validation or restructuring here because that would alter behaviour. Any existing test that maps a sample image URI to the expected resource name should still pass untouched.